The radar controller currently throws NotImplementedException from every method. Anything that binds it, ticks it each frame, shows it or disposes it crashes. Make it a working no-throw controller that keeps its view binding, records when it is shown and cleans up on dispose.

Right now RadarController implements IRadar, but BinderInitialize, CustomUpdate, Dispose and Show all throw. Any scene that wires up the radar fails at the first call. CustomUpdate is the worst case, because it is hit every frame. The radar view has no logic units in ERadarLogicUnit yet, so there is nothing real to draw. What I need is for the controller to stop breaking its callers.

I follow the same pattern the sibling controllers get. I store the binder in a private field, leave CustomUpdate as an empty body, and have Dispose call _binder?.Dispose() with a null check, since Dispose can run before BinderInitialize. For Show, I expose a read-only Shown property set to true, so the state is observable without a view. Hide is not part of the interface, so nothing resets Shown. Tests should check that the methods do not throw, that Dispose works with and without a binder and disposes the bound one, and that Show flips Shown.